When a TCO whose role is false fire, or a sound-and-light output, is read back from its data, its object type comes out wrong. Every role the configurator offers for a type (via GetUsecaseByType) should resolve to an object type on read, or saved configurations break.

The switch maps each TCUsecase to a TCOType. Input roles such as LAUNCH_ENDS_INPUT, LAUNCH_CANCELED_INPUT and FAILURE_INPUT fall into one shared branch. That branch checks IsAddrAnalogTCO, which gives ADDR_INPUT, and then RkDevice.IsRiletaId. Output roles such as EXTINGUISH_OUTPUT, EVACUATION_OUTPUT and UNIVERSAL_OUTPUT share the matching output branch. FALSE_FIRE and SOUND_AND_LIGHT_OUTPUT are in neither group, so they probably fall through to a default and come back with the wrong type. Yet GetUsecaseByType apparently offers both roles to users.

The fix is to add FALSE_FIRE to the input case group and SOUND_AND_LIGHT_OUTPUT to the output group. That way they get the same addressable, Rileta and system handling as their siblings, and I avoid a separate special case. A round-trip test should build a SYS_INPUT TCO with ID 0x2701 and FALSE_FIRE, and a SYS_OUTPUT TCO with ID 0x2101 and SOUND_AND_LIGHT_OUTPUT. It should then assert that reading each one back from GetData restores its type. I should also check whether any other offered usecase is still missing from the switch.